When a run spawns the player into an arena room, the player never gets the arrival elevator that the first room has. That elevator's ShowPlayer is what makes the player playable and gives the pause menu its input back, so an arena room can leave the player stuck and the pause menu without input. Every room the player is spawned into should get the arrival elevator at its player spawner. The first room should also keep its elevator to the next floor, and the arena room should keep its arena.

BuildStartRoom calls RunScene.BuildRoom, finds the room by name and builds an arrival elevator with RunFlowElevator.BuildArrival at an offset of (2, 0, 0), tied to the room's DAPlayerSpawner. It then builds the next-floor elevator at (12, 0, 0). BuildArenaRoom only calls RunScene.BuildRoom, finds the room by name, adds CenterArenaGenerator and builds the arena at (10, 0, 0). It never builds an arrival. The player spawned there has no ShowPlayer to run, so it stays unplayable and the pause menu keeps no input.

I could copy the three arrival lines into BuildArenaRoom. But any later room type would need the same copy, and it is easy to forget. Instead I'll pull "build the room, find it, add the arrival elevator" into one shared public builder that returns the room's Transform. BuildStartRoom puts its next-floor elevator on that Transform, and BuildArenaRoom adds its generator and arena to it. Being public, other room kinds can use it too. The class summary should then say that every run room holds the arrival elevator, and that some rooms also hold the next-floor elevator or an arena.

GetComponentInChildren<DAPlayerSpawner> returns null if a room has no spawner. RunScene.BuildRoom probably always adds one, but that still needs a look. In the arena room, CenterArenaGenerator is added after the arrival exists, and I should check it doesn't move or clash with the elevator at x=2. A test should spawn the player into the arena room and check that, once the arrival plays out, the player is playable and the pause menu has input. It should also check that the start room still has both of its elevators.